The typed data tables in the D3 dataset (LIM, OUT, RB, AVG, DED, RMP, SEL) do not produce their own typed rows. Adding a row through the typed add methods, or reading a row back through the table indexer, fails or yields a plain DataRow instead of the table's row type. Every table should build and return its own typed row, with each value stored in the column it names.

Each of these DataTable subclasses sets up its columns, down to the extended properties on _columnINC_FULL and the MAX%/MAXROC% columns. None of them tells the DataTable base which row class to build. Without overrides of NewRowFromBuilder and GetRowType, NewRow probably builds a base DataRow. Then the typed Add…Row methods and the indexers that cast to LIMRow, OUTRow and the rest cannot hand back their typed rows. The members the typed rows expose, such as EPN, PASSCLAMP, _INC_FULL and NEXT, are unreachable.

The usual pattern for a typed dataset is to override NewRowFromBuilder so it returns a new typed row built from the DataRowBuilder, and to override GetRowType so it returns that row's type. I will add both overrides to each table class, marked DebuggerNonUserCode like the members around them. Patching individual add methods to cast would miss every other path that creates rows through NewRow. The same two members belong in the other table classes for RB, AVG, DED, RMP and SEL.

For the test, I will add rows to DED, RB and SEL through their typed add methods, passing each column's own name as its value. Then I check that every column holds its own name, which catches any value shifted to the wrong position, and that the typed properties return the expected strings.